In the MAA1 class, the index into the data block's Words array goes by misleading names: createLayer in vect_Value, and linjeNr (a "line number") for the loop counter. Both should name what the index really is, a word position, so the code reads correctly. Behaviour must stay exactly the same.

vect_Value just returns pCurr.Words at the index it is given, but its parameter is called createLayer, which suggests something about layers. In the block-filling method, the loop counter linjeNr runs from 0 while below 256. Each pass computes moreData from rowLenght, col, PRS_ROWLENGHT and row, and while data remains it copies the counter into lastWord. So the counter is a word position, not a line number, and lastWord already says so. I will rename both to wordNr so the accessor and the loop share one term.

This is a pure rename, and I keep the loop bounds, the moreData expression and the inner four-step loop as they are. Renaming a C# parameter only breaks callers that pass it by name, so I still need to search for any call to vect_Value that uses createLayer: as a named argument. Any test only needs to show that the computed blocks and lastWord come out the same as before.